When I close a tab in the menu, the screen inside it is never closed along with it. Reopening that menu item should start the screen fresh. Also, closing the menu when no application message loop is running (for example under automated tests) should not force the whole application to exit.

Each menu item opens its screen in a tab of tbcGuias, but removing the tab only takes the tab page off the control. The Form hosted inside it stays alive. I want it disposed so the menu opens a new instance the next time. The most reliable point for this is the tab control's ControlRemoved event, because it fires however the tab gets removed. In it I dispose every Form found in the removed page's Controls. I take a snapshot with ToList first, because disposing a form takes it out of the collection I'm looping over.

frmMenu_FormClosing currently calls Application.Exit on every close reason except ApplicationExitCall. When the menu is shown and closed without a message loop running, as the new tests do with the default frmMenu instance, that call shuts down far more than it should. I'll also require Application.MessageLoop. Tests should check two things: after a tab is closed, its form is disposed and the menu item opens a new one, and closing the menu outside a message loop does not exit.